When the galactic map is zoomed far out, the coarse visual star query keeps the output under its budget by cutting cells away. That leaves the visible field incomplete or patchy. Instead, the visual path should stay complete across the viewport by giving up detail rather than dropping coverage. The explorable leaf query and explicit-level queries must keep their current exact behaviour.

All three query paths call GalaxyStarField.MilkyWay.QueryAtLevel with a cell size, an output list and a maximum, plus a flag named trimForBudget. Only the coarse visual path, which gets its cell size from VisualCellSize(lightYearsPerPixel), passes true. The interactive query at InteractiveCellSizeLightYears and the explicit-level query pass false. The comment says only the visual path trims. As the flag's name says, when the budget runs out the visual path trims cells, so parts of the viewport can end up empty. I am reworking QueryAtLevel so that, for the visual path, it probably steps to a coarser level when the requested one would go over the maximum. The result then covers the whole viewport at lower detail. The new level-of-detail helpers being added elsewhere probably set how those coarser levels line up with zoom.

In this file the work is to rename the argument to allowVisualCoarsening at all three call sites. The name has to say what now happens, because a caller reading "trim" would expect the old lossy behaviour. I keep the same true/false split, because the interactive and explicit-level callers ask for one exact cell size and must never get a different level back. The surrounding comment still talks about trimming, and it probably needs a look too. Tests should cover three things. A visual query over a crowded viewport should return at most maximum cells with no uncovered region. The same query with coarsening off should still honour the budget at the requested cell size. A budget of zero or less should still return nothing.